The encrypted-profile round-trip self-test types the result of `ProfileStore.LoadFromPath` as non-nullable, yet it null-checks that result straight away. The nullable annotations therefore contradict the check, and the compiler probably warns. The declaration should match the loader's possibly-null result so the build is clean and the intent is honest.

In `RuntimeSelfTests`, the read-back step declares `DecryptedLbphProfile profile` in a using statement over `ProfileStore.LoadFromPath(FaceRecognizerSha256, path)`. It then requires `profile is not null` before comparing `profile.SerializedModel` with the expected UTF-8 bytes through `CryptographicOperations.FixedTimeEquals`. That null check shows the loader can return null, which probably means its signature is nullable. Assigning the result to a non-nullable local is the mismatch, and it likely produces a nullable warning.

The simplest fix is to declare the local as `DecryptedLbphProfile?`. A using statement disposes a null resource without error, and the existing `profile is not null &&` guard still narrows the type before `SerializedModel` is read, so the check itself stays the same. I am not adding a null-forgiving operator, because the null case is real and should still fail the `Require` with the existing message. I am also not changing the loader. The related comment move in `FrameworkExtensions` is only tidying: it puts the net48 note next to the extension block it describes.